The private field that tracks whether the native side has started is named like a request to run native code. It actually records that startup already happened. Readers misread RunStage1's guard. The field should be named for what it means, with no behavior change.

Right now `_runNative` starts false. `RunStage1` sets it to true only after `StartImpl()` returns without throwing. The public `NativeStarted` property reads it, and the same field is the early-return guard that keeps stage 1 idempotent. So it is a record of completed work, not a setting. The name `_runNative` reads like a switch meaning "should we run native?", and that makes the guard look inverted or optional. I'll rename it to `_nativeStarted` to match the property it backs. I'm not folding it into an auto-property, because the private setter would blur where the flag gets set.

This is a pure rename inside the class. The initial value, the assignment after `StartImpl()`, the guard, and the exception path all stay the same. I should still search the file for any other uses of the old name that need updating. Existing tests of `NativeStarted` and repeated `RunStage1` calls should pass unchanged. One useful test: after `StartImpl` throws, `NativeStarted` is still false.